Today an ExplorerNode added to a FormsExplorerTree does not learn which tree it belongs to. Callers, including the unit tests, have to set node.Tree by hand before calling AddNode, or lazily loaded children have no tree to load into. Adding a node to a tree should be enough on its own. The node should then know its tree, and its children loaded on demand should land in the same tree.

Right now the node's Tree is set in two places outside the tree. Callers set it themselves, and the test helper NewNode takes a FormsExplorerTree only to assign node.Tree. When a node loads its children, it sets each child's Parent to itself, copies m_tree into the child's Tree, and then calls m_tree.AddNode. The tree itself never records ownership. So the mapping between node and tree depends on every caller remembering to set it, and a root added without it has nowhere to load children. The cleaner owner of that fact is the tree. FormsExplorerTree.AddNode already checks m_explorerNodes for the key, so inside that branch I'll set node.Tree = this.

With that in place, the child-loading loop no longer needs to copy m_tree, because AddNode sets it, and I can drop that line. The Tree property's summary should say the tree's AddNode sets it. A node whose key is already present keeps whatever Tree it had, and I'll leave that case as is. The tests change too: NewNode loses its tree parameter and no longer assigns Tree. The lazy-load test then shows that children "a" and "b" become reachable after expansion through AddNode alone. The duplicate-key test keeps its shape.